The outro of the accelerating animations misbehaves. The alpha fade, the rotations and the card flip do not run cleanly in reverse. The alpha fade slows to a stop or turns back instead of fading out, and the rotations overshoot or never stop. Outros should mirror the intro's speed curve, in the opposite direction, and finish reliably.

In the alpha animation, starting the outro does `speed *= -1`. That flips whatever speed is left over from the intro, and it is wrong if the animation is restarted mid-way or if speed had ramped up. The update then adds `accelerate` unchanged. With a negative speed, positive acceleration brakes the fade and can reverse it, so the fade never reaches its end alpha. I'll reset speed to `-startSpeed` and negate the acceleration while in OUTRO, so the outro is an exact mirror of the intro. The same fix goes into the rotate, card and rotate-revert animations. Their stop checks compare signed angles and their clamps drop the sign, so the stop checks must use `Mathf.Abs` and the clamps must keep the sign.

The alpha is also read back from `widget.color.a`. `CrossFadeAlpha` writes to the canvas renderer, not to the colour, so the read has to use `canvasRenderer.GetAlpha()`. Tests should switch to that reading. They should pin down a zero-start-speed fade that accelerates in, then fades fully out to HIDE, and rotations that turn back to the negative angle and stop.